The save buttons on our edit forms are gated by permission values that vary from form to form. Some forms require "Authorized" or "Adding" to save a new record. For editing an existing one, some require "Edit" and others "Normal". Administrators cannot predict which right a user needs to save, so a user may be blocked, or allowed, in the wrong place. Every edit form should work the same way: saving a new record (save, save-and-new, save-and-close) should require the add right, and saving an opened record should require the modify right.

This form decides its save-button permissions in two places. When it loads, it checks IsOpenMode. In add mode it assigns FunctionPermission.Authorized to "保存", "保存并新增" and "保存并关闭". In edit mode it assigns FunctionPermission.Edit to the same three buttons. After the first successful save in add mode, it sets IsOpenMode to true and changes the title to "修改". It also switches the three buttons to Edit and calls UpdateAuthorization and UpdateButtons, so later saves modify the same record instead of adding another. The comment above the add branch says the same thing: adding needs Authorized, editing needs Edit.

The problem is that this mapping is local to this form. Other edit forms use Normal and Adding for the same two situations, so the right needed to save depends on which form is open. I want one clear pair of meanings: FunctionPermission.Add for creating a record and FunctionPermission.Modify for changing one. Each form keeps its own IsOpenMode branching and the same button names, and swaps the permission values, so the change stays small. I also reword the comment so it states the new rule. The alternative is to keep the old names and redefine what they mean, but that would leave names like Authorized and Normal that do not say what they gate.

The tricky case is the switch after the first save. It has to move to Modify before UpdateAuthorization runs. If it does not, a user with only the add right could keep saving changes to a record they just created. The same applies to "保存并新增" in edit mode, which is also gated by Modify. The sibling forms need the same substitution in their load paths and their post-save paths. The role form also uses notification types, and those probably need to match. This form also has a using for AlviNo.Presentation.DevExpressUtils. Nothing here probably depends on it anymore, so I drop it and rely on the build to confirm that.

A test should open this form in add mode as a user who has the add right but not the modify right. Saving should be allowed. After that first save, the save buttons should no longer be authorized. The reverse case is a user with only the modify right: they should be able to save an opened record but not a new one.